The data layer classes carry needless ceremony: wrapper methods copy `this` into a throwaway local before passing it on, filter strings start empty and are reassigned at once, and a local reuses a `pub` prefix. This clutters the code and misleads readers. It should be tidied without changing behaviour.

In the SubGroepTypes data layer, the private `LaadDataToFormSync(ZendatixForm Formulier)` stores `this` in a local named `ALNOTECSubgroepTypesDossier` and then forwards it to the two-argument overload. The local adds nothing. Passing `this` straight through gives the same call and result, and it matches what I am doing in the FenSector class at the same time. There, the same wrapper loses its `DatalayerClass` local, the `strFilter` declarations initialised to "" and then reassigned become a single initialised declaration, and the local `pubFormulierVelden` becomes `dtFormulierVeld` so it no longer looks like a public member.

I am not reworking the other code in these lines, such as the `dtALNOTECSubgroepTypesActief` getter. The goal is cosmetic, so behaviour must not change. Overload resolution still picks the two-argument method because `this` has the class type. No new tests are needed beyond confirming that loading a form still fills its fields.